In the multi-selection dialog, the private field that holds the selectable items is named `bindingList`. It is a sorted dictionary keyed by each item's display text, not a binding list. The name misleads anyone reading or changing the form. Its own comment even has to explain that it is sorted by display text. Please give the field a name that says what it holds, and keep the comments in step. The dialog's behaviour must not change: the same sort order, the same de-duplication and the same filtering.

The form keeps a `SortedDictionary<string, MultiSelectionItem>` called `bindingList`. When items are loaded, each one is keyed by its `ToString()`. A text that already exists is skipped, so the first item wins. The grid data is built from the "(Select All)" row followed by the dictionary's values in key order. The filter path repeats this but keeps only items whose upper-cased text contains the upper-cased filter box text. The selected-values property walks the same values and skips the control row. Nothing in this code treats the field as a `BindingList`. The name describes neither its type nor its role, and the comment on the selected-values getter has to restate what it really is.

I'm renaming it to `itemsByText`. That name states the key (display text) and the content (items), so the comment needs less explaining. I'm renaming rather than changing the type, because the sorted, text-keyed behaviour is exactly what the code relies on. It gives alphabetical output, and `ContainsKey` handles de-duplication. I also considered a name like `sortedItems`, but it would hide the keying, which is what explains the "first one wins" rule. The other field, `list`, is also vague, but it is a separate question and I'm leaving it alone.

The field is private, so the references to update are probably only the declaration, the `ContainsKey` and `Add` in the loading loop, the two loops that build grid data, and the loop in the selected-values getter. The comment there should use the new name too. Any remaining occurrences elsewhere in the class still need a check. No behaviour should change. The existing tests, if there are any, should still show that duplicate texts collapse to the first item, that results come back in alphabetical order, and that the "(Select All)" row is never returned.